The pause-menu sound switch is only tested one way. It is checked that switching sound off stops the crossbow shot sound, but nothing checks that switching it back on brings the shots back. That leaves the toggle half-covered, so a sound that silently stays off would go unnoticed. The wanted outcome is a test showing that sound can be turned off and then on again during a level.

The current S4_S6 test pauses, turns sound off with SoundOff, resumes, waits 10 and then asserts that no "sound: crossbowShoot" appears after the last show. It never turns sound back on. I'll extend the same play script rather than write a new test, because it already has the paused, built level and the sfxState check. After SoundOff I'll resume, wait 3, show, then pause, click SoundOn, resume and wait 3 more. Splitting the output on "-- show" then gives separate segments. The segment at index 3, the stretch with sound off, must not contain crossbowShoot. Index 4, after SoundOn, must contain it. The earlier assertions on OrcX and "sound: value sfxState = 0" stay as they are.

A 3-second window should probably be long enough for a crossbow to fire, since the old assertion relied on 10 seconds. I'm assuming the towers are still shooting at that point in the level, and that needs a check when the test runs. Sound.SoundChange now guards against a null TowerManager. That matters in the menu, but in a level the manager exists, so setSound should still reach the towers and re-enable their sound. The test name gains "AndOn" to match.